The lesson-filling loops in the interactive schedule UI name their variables as if they handled time slots. Each loop instantiates a lesson prefab and calls SetLesson on it, yet the object is called timeGO and the component uiTime. This happens in all twelve loops, six day columns for the even week and six for the odd week. The names mislead anyone reading or editing the code and are easy to confuse with the separate time column. Rename them so they say what they hold. The rendered schedule must not change.

The method that fills the schedule grid has two blocks. The even-week block returns at its end. The odd-week block below it uses the "Uneven" lists. Each block has six nearly identical loops, one per weekday from Monday to Saturday, and each loop does the same work. It instantiates m_prefLesson and parents it under the i-th child of the matching m_gridDay1 through m_gridDay6. It zeroes the RectTransform offsetMax and offsetMin and sets localScale to one. Then it looks up UIInteractiveScheludeLesson and, if that component exists, passes it the i-th lesson from the day's list.

The trouble is only in naming. The instantiated object is called timeGO and the component uiTime. The names were probably copied from time-column code. Nothing here handles time. The prefab is the lesson prefab, the component is the lesson component and the call is SetLesson. A reader scanning the method could think these loops build time cells, or look for a bug that isn't there. I want the names to match what the loops do: lessonGO for the GameObject and uiLesson for the component.

The code suggests a bigger refactor. The twelve loops differ only in which grid and which list they use, so a helper taking a Transform and a list would remove most of the duplication. I'm choosing not to do that now. It would change the method's structure, needs a close look at the lesson list types, and makes review harder. A pure rename can be checked by eye and cannot change behaviour. The helper can come later. Consistency matters too: all twelve loops get the same new names, so none keeps the old ones and the pattern stays easy to recognise.

Edge cases are few because the logic stays the same. The null check on the component stays. The comment that notes the index can exceed the grid's children and throw, and the early return after the even-week block, also stay untouched. Each variable is declared inside its own loop body, so reusing lessonGO and uiLesson across loops causes no name clash. I still need to check that no other local or field in the method is already called lessonGO or uiLesson, which would shadow it or fail to compile. Nothing outside the loop bodies refers to these locals, so no other code needs to change. Whether the same misleading names appear elsewhere in the class still needs a look, but that is outside this scope.

For testing, there is no behaviour to assert beyond what already holds. The schedule shown for a given group and week parity must be the same before and after. A play-mode or editor test could fill the grid for one even-week and one odd-week group and check each day's cells. Each cell should hold one lesson instance, with the component getting the lesson at the same index. That would also make a later refactor into a helper safe.

The main thing is that the project still compiles after the rename, with every use inside each loop updated, including the SetLesson call and the null check. I'll search the method for any leftover timeGO or uiTime.